The list box wrapper code is cluttered with upcasts of the list box field to Control, ItemsControl, Selector and FrameworkElement before every member access. These make simple property reads hard to follow. The code should read plainly with behavior unchanged.

Across this class, m_oListBox is cast to a base type before almost every use. Examples are ((ItemsControl)m_oListBox).ItemContainerGenerator when retranslating items and ((Control)m_oListBox).Foreground when the foreground and background brushes are picked. The field is probably already declared as a ListBox, so every one of those members is reachable directly and the casts add nothing. They are upcasts that cannot fail and change no overload choice. Dropping them should not change behavior. I'll check the field's declared type to confirm before editing.

The same pattern appears in the sibling partial files: alignment, selection index, resources and e-sign handling. The bindings class has the same noise, with (DispatcherObject) casts, (Action) lambda wrappers and (byte) literal casts, so I'll clean those consistently too. This is purely a readability pass with no logic changes. Existing tests should still pass, and a build plus a check that selection, colors and retranslation still work is enough.